The chess cell view code is hard to read. In the method that refreshes a cell's sprites and in the tap handler, the cell's module goes by a cryptic local name, right next to view fields called `block`, `piece` and `frame`. That makes the move logic easy to misread. Nearby code has the same problem. The lookup tables in the sprite dictionary are named the wrong way round for what they map, and another file carries unused imports and an unused local. I want this tidied so the code says what it means, with no change to how the board looks or plays.

In `SetValues`, the cell casts `_module` to `ItemChessModule` into a local called `_m`. It then compares cached sprite names with what `SpriteDictionary` returns for the current `entity` and `block`, and updates `piece`, `block` and `frame` to match. The tap handler first checks `GetOverState()` on the module. It then casts the module again into another `_m`. If this cell holds `RedFire`, the cell is selected. Otherwise the handler checks top, down, left and right in that order for a selected `RedFire` neighbour. On the first match, it pulls that neighbour's block and entity into this cell, leaves the neighbour empty, on `White` and unselected, and calls `ShowAnswerNum` and `AddStep`.

The logic is fine to read once you know it, but the name `_m` gets in the way. The leading underscore looks like a field, the same as `_module`, so a reader can take it for class state rather than a local cast. It also sits right beside the view's own `block` field. So `_m.block = _m.top.block` and `block.sprite = ...` look far more alike than they should, since one is a `Block` enum value on the model and the other is an image on the view. I want a plain local name that says this is the chess cell's module. Then `chess.block` reads clearly against `block.sprite`.

I'm keeping this a pure rename. I'm not hoisting the cast into a property or folding the four neighbour branches into a loop over directions, even though the repetition invites it. A loop would have to keep the exact top, down, left, right priority and the rule that only the first match moves. Mixing that with a rename would make the review harder and blur whether behaviour changed. The same goes for the cache trick in `SetValues`, where the `None` branch stores the empty name so that a later piece differs and gets loaded. That belongs in its own change, so I'm only renaming around it. The redundant cast in the `GetOverState()` condition stays too.

For scope, each method declares its own local, so renaming both is safe. I need to check that the class has no field or property already called `chess`, because the local would hide it. I also need to make sure the rename doesn't touch `_module` itself or the view fields `piece`, `block` and `frame`.

Other files get the same kind of cleanup. In `SpriteDictionary`, `name2Entity` and `name2Block` are keyed by `Entity` and `Block` and return names, so they should be `entity2Name` and `block2Name`. They are private, and `GetEntity` and `GetBlock` keep their signatures, so callers are unaffected. In the other file, `ShowAnswer` declares a `module` local it never uses. The file also imports `System.Diagnostics` along with a `Debug = UnityEngine.Debug` alias that only exists to settle the name clash that import causes. With `UnityEngine` already imported, `Debug` still resolves to Unity's. Before removing the using, I still need to check that nothing in that file relies on `System.Diagnostics`, such as `Stopwatch` or `Conditional`.

Since nothing should change in behaviour, the main check is that the project compiles without new warnings. Beyond that, a test should pin down the tap rules. Tapping a fire cell selects it. Tapping a cell next to a selected fire moves the fire and block across, leaves the source on `White` and `None` and unselected, and triggers one step. When two neighbours qualify, only the first one in top, down, left, right order moves. The piece sprite should hide for `None` and reappear when a piece lands later.